The record viewer (frmView) apparently ignores the date/time placement option. When DateTimeViewPosition is set to "最後", the viewer should list the date fields after the text and note fields. It should also use the renamed note label, such as "備考". Users who set this option expect the viewer to follow it.

The only test added is one that opens the viewer through mnuView with DateTimeViewPosition set to "最後" and Note1Name set to "備考". It then reads txbLbl1 and txb1. It expects the labels to read 文字1, then 備考, then 日時1, and the values to read 一, then メモ, then "2024/5/6 7:08", all separated by blank lines. The date format has no seconds even though the record stores 7:08:09. My guess is that the view currently builds its label and value text in a fixed order, with dates at some other position, or that it does not look at this option at all. The fix probably belongs in the code that assembles those two strings. I need to check how that code reads the options.

The test should fix the exact ordering and the blank-line separators. It should also check the custom note name and the date format. One case to think about is that fields without data, such as other text or date slots, seem to be left out of the output. Adding them would break the expected strings, so the ordering change must keep skipping them.